The diagnostic logging has several problems. Record timestamps wrap after about 214 seconds, so any session longer than that gets meaningless times. The compile-time level symbols work backwards: defining the error level turns on plain logs and warnings, while defining the log level drops errors and fatals. The open log file can grow without limit once it is open. Exporting logs to a zip can also run while the current log is still held open for writing. Timestamps should stay valid for long sessions, each level should include everything more severe, and the log file should be kept to a bounded size.

Records get their time as DateTime.Now.Ticks minus setup_time.Ticks, cast to int. Ticks are 100 ns, so the value passes int range after about 214 seconds, as the comment beside it admits. Anything logged after that has a garbage time. I will switch to milliseconds, (DateTime.Now - setup_time).TotalMilliseconds cast to int. LogMsg still takes an int, and that now covers about 24 days. Whatever reads these records and treats the field as ticks probably needs a look, so that it treats it as milliseconds.

The Conditional attributes are inverted. Right now Log compiles under DEBUG_LEVEL_LOG, DEBUG_LEVEL_WARN and DEBUG_LEVEL_ERROR. Warn and SaveMsg compile under WARN and ERROR. Error and Fatal compile under ERROR only. So the strictest level keeps every call, and the most verbose level throws away errors. The intent is that a defined level enables its own severity and everything more severe. Log should therefore depend on DEBUG_LEVEL_LOG only. Warn and SaveMsg should depend on LOG and WARN. Error and Fatal should depend on all three symbols. I am keeping attributes rather than adding runtime checks. Conditional removes the call and its argument evaluation entirely, which is why the project uses it. The fix only changes which symbol enables which method.

For size, the writer opens the file and then, only when _fileStream is null, goes through the block that builds a FileInfo for logPath and chooses a FileMode. Once a stream exists, that block never runs again, so a long session just keeps appending. I will also send a stream whose Length is over 5 * 1024 * 1024 into the same block. That way the existing size-based open logic decides how to continue, and I avoid writing a separate rotation path. I still need to check that the block handles a stream that is already open. If it opens logPath again without closing the old handle, the old handle leaks or the new open fails.

Exporting has a related issue. LogFilesToZipStream reads the newest log files while _fileStream may still hold the current one open for writing. That can block the read or give a truncated copy. I will call CloseLogFile at the start of LogFilesToZipStream. The next write opens the file again through the null-stream path, so nothing else has to change. A log that is written in the middle of the export would reopen the file. That is the same race as before, only narrower.

Tests should cover these points. A record made more than 214 seconds after setup must get a positive millisecond time. A build with only DEBUG_LEVEL_ERROR must still emit Error and Fatal and drop Log and Warn, and a build with DEBUG_LEVEL_LOG must emit all of them. Writing past 5 MB must keep the file bounded rather than growing forever. Zipping the logs must include the current file's contents, and a later log call must still reach disk.